The download snackbars in the claim detail screen wrap their localized "download started" and "download completed" messages in explicit FormattedString casts that add nothing, along with similar casts elsewhere in the app. Drop this noise so the calls read plainly, with the snackbars shown exactly as they are today.

In ClaimDetailViewModel the document download flow calls dialogService.DisplaySnackbarAsync twice: once with Common_DownloadStartedMessage before the attempt, and once with Common_DownloadCompletedMessage before the 250 ms pause. Each time it casts the result of localizationManager.GetValue to FormattedString. The parameter probably already accepts a FormattedString through an implicit conversion from string, or a string overload exists, so the cast only restates what the compiler does anyway. I need to check which of these applies. If it is the implicit operator, the explicit cast calls the same conversion, and removing it changes nothing, including for a null or missing localization value.

I'm doing the same cleanup in PaymentCenterViewModel, the MyBenefits member guide download, and a few other spots with redundant casts: bool on a nullable coalesce, BindableObject on popup, and ToString on a string. That keeps the codebase consistent. If a string overload of DisplaySnackbarAsync turns out to exist, I should confirm it behaves the same as the FormattedString one. A test should check that both snackbars still show the localized text, in order, around the download.